The test harness can tap scene objects and press UI buttons, but it has no way to do a drag-and-drop. The bag screen lets a player long-press an item, drag it onto another bag slot or onto a worn-equipment frame, and release it there. Nothing in the tests covers that today. I want a `drag <from> <to>` command for the harness that performs the press, the drag and the release between two named objects. A test can then check that an item moves between bag slots or gets equipped. The drop target may be an empty bag slot that is currently hidden, and that must still work.

The command dispatcher has cases such as "touch", "frames", "show" and "state", but none for dragging. `Pick` finds its object inline. It searches every Transform for an active-in-hierarchy GameObject with the given name and takes the one with the highest instance ID, probably the most recently created. It then sets `Engine.PointerTarget`, clears `pointerOverUI` and the selection, clicks at screen centre, and runs one frame. That is a scene tap. A UI drag needs a different sequence: a UI pointer held on the source for a while, then movement over the target, then a release.

I'll pull the name lookup into a helper that `Pick` and the new command both use. The helper takes an optional flag that includes inactive objects, because an empty bag slot is hidden yet is still a valid drop target. Only the target uses that flag. The source must be a live object.

For the drag, I select the source in the EventSystem and set `pointerOverUI` to true. I feed ten frames of a touch at the source's transform position as the long press, then two frames of a Moved touch at the target's position. After that comes one extra frame with no touches set, which should read as the release, and then I reset `pointerOverUI`. These counts are a guess at what the bag code treats as a hold. If either name isn't found, the command returns "no object" followed by the missing name, which matches `Pick`. The other file places placeholder array elements in a grid, so slots like `BagButton[6]` get distinct positions. Without that, the drag would start and end in the same place.

A test should drag `BagButton[0]` onto `BagButton[6]` and check that the armour list slots swap. It should then drag onto `WearingButton[1]` and check that the worn armour and that bag slot exchange.